Callers such as toolbar buttons and grid views cannot ask a bound table whether a new record may be added right now. The answer should account both for the table allowing new rows and for any user adding handler that vetoes, and it should optionally report the veto's message to the user.

In the binding region the table already has AllowNew, and RaiseBindAdding passes a TAddNewArgs through the user handler when isUsr is set. But nothing combines the two into one query. Callers would have to build the args, call the internal method, and then read Cancel and Error themselves. I want a single public method that takes a raiseError flag. It raises the user adding event only when AllowNew holds. It returns AllowNew && !e.Cancel. When raiseError is set, the event was cancelled and Error is non-empty, it reports through TUtility.TrigFalse.

Edge cases matter here. When AllowNew is false the handler must not run, so there are no side effects. A cancel with an empty Error stays silent even when raiseError is true. Whether TrigFalse throws or shows a message probably needs a look, since callers may rely on either behaviour.

Tests should cover four cases: AllowNew false, a handler that cancels with a message and raiseError true or false, a handler that cancels silently, and no handler at all.